The Brust app holds a general storage service. Loading indicator data still needs the caller to name the case type. The basic-data service gets no storage access at all. Brust needs its own storage service, shared by everything MainApp builds, so that basic data can be saved and loaded in one consistent place.

Right now MainApp creates a plain StorageService. The login window loads indicator data through MainApp.Instance.StorageService.LoadIndicatorData and passes CaseOverview as a type argument. BasicDataService is built only on the shared DataService, so it cannot reach storage. I'm changing the field type to a Brust-specific BrustStorageService, which knows the Brust case model, and building it in the constructor. The login window then calls LoadIndicatorData with no type argument.

The constructor comment says every service shares one DataService instance. I keep that rule for storage too. StorageService is set before BasicDataService and passed into it, so the two never hold separate storage objects. A fresh instance inside BasicDataService would break that.

BasicDataService's constructor has to take the extra parameter. Any other caller of the old StorageService type probably needs a check. A test should confirm that BasicDataService holds the same instance as MainApp.StorageService and that indicator data still loads.